The driver item class in Editors.Controls.Driver has three faults. When Item is set, change tracking and undo record the change under the wrong property name. Cloning an instance does not carry over its Item value. Registering or unregistering a property-change handler affects every subscriber that shares the same method, even when those subscribers are different objects. Item changes should be recorded and copied correctly, and each subscriber should be handled on its own.

The Item setter calls SetChanging("Address") when it is not in an undo/redo pass. That looks like a copy-paste slip, so whatever listens to PropertyChanging, and probably the undo stack, files the change under Address. It should use "Item". The clone method copies Type, TypeTrap, Oid and OldTag but not Item, so a clone silently loses it. I am adding Item to that initializer. Whether the copy should be shallow or deep depends on what Item's type is, and I still need to check that.

UnregisterOnPropertyChanging and the matching PropertyChanged remover go through the invocation list and remove every delegate whose Method equals the handler's Method. Suppose two editor instances subscribe with the same instance method. Unregistering one removes both. Re-registering one drops the other, because register calls unregister first, and the existing comment says this happens "whatever its target". I want to add a Target comparison rather than switching to plain `-=`, because plain removal takes off only one matching entry, and the loop is meant to clear duplicates. Static handlers have a null Target on both sides, so they still match each other. I will update the comment to match.

Tests should check four things. Setting Item raises PropertyChanging with the name "Item". A clone keeps Item. With two targets subscribed through the same method, removing one leaves the other. Registering the same target twice still results in a single subscription.